The named HTTP clients for couriers and Google Drive are registered in dependency injection under bare string literals, and the code that consumes them has to repeat the same strings. A typo on either side quietly produces an unconfigured client: the 15-second courier timeout, or the five-minute Drive timeout with redirects disabled, would be lost. Registration and consumers should share one definition of each name.

Right now the registration code calls AddHttpClient with the literal "couriers" and with "google-drive". The courier dispatch service resolves its client with CreateClient("couriers"), and the Google Drive client probably does the same with its own literal. IHttpClientFactory matches on the exact string. A mismatch does not throw. It hands back a default client with no 15-second cap, and for Drive it would follow redirects and use the default timeout instead of the five-minute one, which the comment says is there for large uploads. I'm replacing the literals with constants: CourierHttp.ClientName for couriers and GoogleDriveClient.HttpClientName for Drive. Each name then has a single source that the compiler checks.

The constant values must stay "couriers" and "google-drive" so that behaviour does not change. CourierDispatchService switches to the constant in its Http property. I still need to check GoogleDriveClient and any other callers that pass the literal. A test should resolve each named client and assert the configured timeout, and for the Drive handler, that AllowAutoRedirect is false.